With ValueDecimalOffset set, a level meter that takes its DividedPoints and bound Value in hundredths of a dB (as the gain-reduction meters in the dynamics views do) draws the bar to the wrong height and labels its scale with raw numbers such as "-3000". The bar should end at the right mark, and the scale should read in dB, the same way LevelMeterTrack behaves.

Right now, when Value changes, LevelDisplay divides it by GetMultiple(ValueDecimalOffset) before storing it in CurrentValue, but DividedPoints is used without scaling. With ValueDecimalOffset 2 and points from -3000 to 0, a bound -1200 becomes -12 and is placed against -3000..0, so the bar sits at the top of the range instead of at its mark. The mark loop also prints each point with a plain ToString, so the labels show hundredths. The two are in different units.

I could scale the points down as well, but callers already set the points in the same scaled unit as the bound value, and LevelMeterTrack treats them that way. So I keep CurrentValue in that unit and divide only when drawing the labels. With offset 0 the divisor should be 1, so meters that use no offset should look the same. Any caller that sets CurrentValue directly in already-divided units would now be off, and probably needs a look. Labels that do not divide evenly will show decimals. A test should paint a meter with IsUpToDown, offset 2, points -3000..0 and a value of -1200, and compare it pixel by pixel with a bar covering 2/5 of the height and labels from "0" to "-30".